On the card settings tab, the update button's enabled state is only refreshed when a quantity is edited. After the tab reloads, with different quantities or a changed minimum card count, the button can be wrongly enabled or disabled. It should follow the minimum rule on every load.

Right now, Load copies the card data and hooks QuantityChanged to each item's PropertyChanged. QuantityChanged is what enables the update button, and only while the total quantity across all cards is at least MinCardCount. Because it runs only when a quantity changes, the button keeps whatever state it had before the reload. Suppose the user sets a card to 0 and the button becomes disabled. Switching tabs and coming back, or changing weight targets so MinCardCount changes, then leaves the button state stale.

I don't want a second copy of the rule, so I'll call QuantityChanged directly at the end of Load with a null sender and PropertyChangedEventArgs for Card.Quantity. I'll place it after the handlers are attached and before categories are processed. The handler probably doesn't use the sender, but I should check that a null sender is fine. I'll also update the doc comment. A test should cover a few cases: disable the button, switch tabs and confirm it is enabled after reload, then change the measurement settings and confirm the new minimum disables the button on the next load.